Tests that check how the game behaves when the network hangs each repeat the same sequence by hand. They start a stalled proxy, time the calls, assert they finish within five seconds, stop the listener and step a frame. That copy-paste is easy to get wrong and clutters the tests. Each test should state only the calls under test while the stall check stays the same.

Right now the base class's Stalled() starts a TcpListener on loopback, points the proxy at it and hands the listener back. Each caller, such as ChallengeTests and SignInTests, then starts its own Stopwatch and makes the calls under test. It asserts the elapsed time is under 5 seconds, calls Stop() on the listener and runs EngineHost.Step(). Those five steps are the real contract of a stalled test, so they belong in one place. Otherwise a caller can forget to stop the listener or skip the timing assert.

I'll change Stalled to take an Action. It runs the call between starting the clock and the assert, then stops the listener and steps a frame. The helper itself keeps the existing listener setup and proxy pointing. Returning the listener and relying on `using` would only cover cleanup, not the timing or the frame step, so taking a delegate fits better. Callers lose their System.Diagnostics and System.Net.Sockets imports. The assertions after the stall, such as the NoInternet children in the challenge test, must still pass unchanged.